After the guild pray rank panel clears its context while it holds rows, opening it again, or switching between the guild ranking and the server ranking, breaks. It fails because the row lists are gone. Clearing should leave the controller ready to be set up or switched again whether or not rows were shown.

Right now ClearContext destroys every row GameObject in _guildList and _serverlist. It then sets each list to null, but only inside the branch that runs when Count != 0. An empty list stays non-null, so the behaviour depends on whether rows happened to exist. The doc comment even admits a later SetupForInit only works in the empty case. After a real clear, the next Count check or Add on either list probably throws a null reference. That would hit SetupForInit or SwitchMode, whichever touches the list first. I still need to confirm where those methods use the lists.

The fix is to call Clear() on each list after destroying its rows, instead of nulling it. The lists then always exist. I prefer this to null-guarding or reallocating in every caller, because it keeps the invariant in one place. I'll rewrite the doc comment to match.

A test should fill both lists, call ClearContext, and check that both lists are empty and not null. Calling SetupForInit and SwitchMode afterwards should work without an exception.